The site's live channels (TunelSetores and TunelSetoresShape) do not push vehicle status to connected SignalR clients. A signed-in browser that connects by long polling should receive a push when a vehicle status arrives on the topic the sector observers read.

Today application start runs the Unity registration in the background, then builds a Microsoft.Owin AppBuilder by reflection, hands it to BootstrapperGenerico.RegistrarStartupsSignal, and registers the bundles. That builder is a free-standing instance. Nothing ties it to the OWIN pipeline the host actually runs, so whatever the SignalR startups map onto it probably never handles a request. The tunnels have no working endpoint, and the observers never reach a client. The reflection workaround, with its note about the signed Owin assembly, only hides this. I will drop that block and the Owin using, and keep the Unity and bundle steps as they are.

The SignalR startups then have to be registered from the real OWIN startup, which still needs a look. The sector area's container also needs IConnectionRabbitMQ registered as a container-controlled singleton, because StartupSignal subscribes the sector observer through it. A test should sign in through a first request, connect to each tunnel by long polling, publish a status for a random vehicle code, and wait for a push that contains that code.